In HuntShellView, the first parameter of SetShellShow is named "flag" even though it actually selects which shell row (0–2) to reveal. Callers and readers have to dig through the method body or the doc comment to learn this, and "flag" suggests a boolean toggle. The parameter should carry a name that says it picks the row, and the doc comment should match, with no change in behaviour.

SetShellShow takes two ints. The first, currently "flag", is compared against 0, 1 and 2 to choose between m_shell1List/sandChange1, m_shell2List/sandChange2 and m_shell3List/sandChange3. The second, index, picks the shell within that row and also builds the sand texture path as index + 1. Nothing about the first argument is flag-like. It is a row selector. I'll rename it to "row", update the three comparisons, and reword the summary so it opens with "row (0–2) picks the shell row". The rest of the comment about the sand image and m_isPlay stays as is.

I could introduce an enum for the rows or merge the three lists into an array indexed by row. Either would change the signature or restructure the body, though, and this is meant to be a readability fix only. A parameter rename in C# doesn't break positional callers. Any call site using the named argument "flag:" would stop compiling, so I still need to search the project for that. Behaviour should be identical: a quick check that row 0, 1 and 2 still activate the matching shell and sand, and that the "There's more!" voice still plays for row 1, index 1, is enough.